Several world and wandering-horde tests pass only because mod options in RebirthVariables happen to hold suitable values when the tests run. They hold those values either because the defaults match or because an earlier test left them that way. If a default changes, a user-facing option is adjusted, or the tests run in a different order, these tests fail for reasons unrelated to the code they check. Each test should state the option values it depends on, so its outcome does not depend on defaults or on other tests.

These tests read static option fields on RebirthVariables without setting them. The trader-bench placement test relies on trader-area protection being on but never sets customProtectTraderArea. The entity-group picking test saves customDemos and customKamikaze into locals and then leaves customDemos at whatever value it already had. It also never fixes the day length, even though the picks are tied to the blood moon day. The purge sleeper-volume test sets customScenario to "purge" but leaves activatingSleeperVolumes alone, and that flag is static state another test can leave set. The horde-pool test builds generalGroups, biomeGroups and bloodMoonGroups by game stage without fixing customGamestageMultiplier, so any multiplier other than the neutral one probably shifts which bracket a stage lands in. In the wandering-horde test, customWanderingHordeHerdProb is set to "0" only partway through, after the first StartSpawning call with no living players. The herd duration is never set.

The root cause is the same throughout: the tests depend on ambient global state. I considered one shared reset that restores every RebirthVariables option to a known baseline before each test. That would hide which options each test actually depends on, and it would have to track every new option. Setting the relevant options inside each test keeps the dependency visible where the assertion is made, so I am taking that route. Other test classes need the same treatment: block, utilities, audio, entity, dialog, UI and player tests each pin the options they read.

I need to get a few details right. customDemos is already saved into `demos` before I overwrite it with "always", so the existing restore path should cover it, though I still need to check the finally block. DayLightLength is set to 18. I need to see whether the test saves and restores it, or whether other tests assume that value anyway. customGamestageMultiplier is set to "100", which I expect means unscaled stages. In the horde test, I am moving the herd-probability assignment up to before the `Director()` call. That way the first StartSpawning, which runs while no player is alive, also runs with no herd chance, and customWanderingHordeHerdDur is fixed at 5. The value of `herdProb` is still captured before these assignments, so restoring it afterwards gives back the original.

Setting activatingSleeperVolumes to false in the purge test makes sure a cleared volume with respawnTime 0 is judged on its own state. A flag left over from a sleeper-activation path in another test can no longer steer the result.

Each test should now pass whether it runs alone or after any other test, and regardless of the defaults in the options file. Running the affected tests individually and then in a shuffled order is a good way to confirm the dependency on order is gone. No assertion values change. The existing expectations, such as 5000UL for the next horde time and isHerd being false, should hold under the pinned options.